Several doc comments on the year-transfer queries in the WareHouseReport class start with a stray "h-f10:" tag before the actual description. SelectListOfPaymentLoanRemind, SelectListOfReceivedLoanRemind, the opening-stock query and ExistNegativeOrderQuantityProductList_ForTransfer all carry it. The tag means nothing to a reader and shows up in IntelliSense tooltips and any generated documentation. The summaries should read as plain sentences that say what each method returns. Their meaning stays as it is.

Four summary comments in WareHouseReport begin with "h-f10:". They cover the loans lent out that are not all back, the loans borrowed that are not all given back, the opening stock carried in through TransferData.TransferFirstValueEnter, and the products with stock below zero. The prefix is an unclear internal marker. It explains nothing about the method, and because it sits first in the summary it is the first thing a tooltip shows. The fix is to drop the prefix and capitalise the word after it, so each summary starts as a normal sentence. I want to keep the rest of each comment word for word. The references to TransferData.TransferLoan, TransferFirstValueEnter, ExistProductList and FrmTransferInfoProductForValueFirstEnterNegativeOrderQuantity are useful pointers.

I considered rewriting the summaries more fully, but that would mix a cosmetic cleanup with content changes, so I stay minimal. The same kind of marker appears elsewhere: an "h-g1:" tag in an OTHER_DATA_MODEL comment in the UI project gets the same treatment. Any other tagged comments in the project probably need a search too. Only comments change, so method signatures, query logic and behaviour stay exactly as they are, and no test applies beyond the build still compiling and no XML-doc warnings appearing.